The comment above the group of Cmmn opcode assignments calls them a "placeholder display." That wording reads as if the handling is temporary or unfinished. The comment should say plainly that these opcodes all show the same fixed text, so readers don't mistake it for missing work.

In the Temporal_Flux namespace, a table called Cmmn is filled with opcode handlers. One chained assignment gives the same handler to a long list of opcodes, starting with 0x01, 0x3A and 0x3D and running on through 0xA2, 0xA3, 0xA4 and beyond. The comment above that group calls this a "placeholder display." The word placeholder suggests a stub waiting to be replaced, when the group simply shares one fixed output. That invites needless follow-up work or confusion when someone reads the table.

I'll rewrite only the comment so it says these opcodes all show the same fixed text. I won't rename the shared handler or split the group up, because that would widen a wording fix into a behavior change. The assignments stay exactly as they are, so no test needs to change. At most I'd want a quick look at whether the handler's own name or docs also use "placeholder."